In GetTimeRangeDesc, the local variable that builds the time-range description is called `sb`. That name suggests a StringBuilder, but it is a plain string, which misleads anyone reading or maintaining the method. Give the variable a name that says what it holds, and keep the method's output exactly as it is.

GetTimeRangeDesc starts from ArrivalTime formatted as "dd/MM/yy HH:mm" and computes DepartureTime minus ArrivalTime. It then appends at most one phrase, chosen by an if/else-if chain over TotalDays, TotalHours and TotalMinutes, and returns the string. The accumulator is named `sb`, which is the usual shorthand for a StringBuilder, yet it is declared with var from a ToString call and grows with +=. A reader could reasonably expect Append calls or a final ToString() that never come.

One option is to make the code match the name and really use a StringBuilder. I don't think that is worth it here. The chain appends to the base string at most once, so there is nothing to gain from a builder, and it would add noise. Renaming the variable to `desc` describes what it holds and leaves every branch, condition and literal untouched. The change is local to this method, so no callers are affected. Any existing tests of the returned text should pass unchanged, since the output for every branch stays identical.